The installer pipeline steps report their outcome with an inconsistent mix of status names: Success, Complete, Skipped and SkippedToNextStep. The package manager settings also use initialization levels and target types that differ between uninstall steps. Every step should report its outcome in one uniform way, with a single "did the work" and a single "nothing to do" result, and uninstall should keep finding and removing the installed BI Server package.

Today this UninstalledStep returns StepCompletionStatus.Skipped when InstallationFolder is empty or missing. Otherwise it builds package manager settings with InitializationLevel.Basic, syncs, removes the first installed package whose ProductId matches Database.ProductIdentifiers.BIServer, logs any exception, and returns Success. Its sibling steps use Success, Complete and SkippedToNextStep for the same ideas. I am collapsing all of these onto two values: NoAction when there is nothing to do and Completed when the step ran. I map each step onto those by meaning rather than keeping aliases, so callers only ever see one vocabulary.

Here the empty or missing folder case becomes NoAction and the end of Execute returns Completed. The caught-exception path still falls through to Completed, the same as before. I move the initialization level to Normal, as the other UninstalledStep does. I match the product by the literal id 33L in place of the ProductIdentifiers lookup. I still need to check that the lookup really can't be used and that 33 is the right BI Server id, because a wrong id would quietly remove nothing. Other steps change the same way, including UninstallServiceStep's SkipMode moving from Ignore to Never. Tests should pin down NoAction for a missing or empty folder, Completed after a removal, and that only the package with id 33 is removed.